The story context catalog is changing to a much smaller set of nine entries: four statements, one bubble, one to-do, two book texts and one book choice. The loader still expects the old, much larger counts, so it rejects the new catalog and no context translations are applied. The new catalog should load, while the strict completeness check stays in place.

LoadStoryContextTranslationStream counts records of each kind. It then compares the total with ExpectedStoryContextTranslationCount (7567) and each per-kind count with a fixed number (6919 statements, 182 bubbles, 33 to-dos, 422 book texts, 11 book choices). Any mismatch throws a FormatException beginning "Incomplete story context catalog" and discards the whole catalog. With the new catalog, probably replaced along with this, every one of those comparisons fails.

I could drop the hard-coded numbers or derive them from the data, but then a truncated or partly broken catalog would be accepted without complaint. The comment says to update these numbers together with the constant, so I keep the check and set the new values: 4 + 1 + 1 + 2 + 1 = 9, which matches the new total. I also rewrite the comment so it states the same breakdown. A test should confirm that the nine-entry catalog loads with exactly those per-kind counts, and that a catalog missing any single entry is still rejected.